The IL2CPP binding classes, IBtCalculateWeight among them, pass method metadata tokens as unsigned literals to IL2CPP.GetIl2CppMethodByToken. The lookup probably expects a signed int, so these static constructors need token arguments of that type, with the token values unchanged.

Right now the static constructor of IBtCalculateWeight resolves its class with GetIl2CppClass and then binds NativeMethodInfoPtr_Run_Public_Abstract_Virtual_New_Boolean_ThinkingBtArgs_0 by token with the literal 100675608u. The unsigned suffix probably no longer fits the parameter type of GetIl2CppMethodByToken, which likely takes an int. The fix is to drop the suffix. The number stays the same, and it is well under int.MaxValue, so nothing overflows or changes sign. I could add a uint overload or wrap each literal in a cast, but dropping the suffix is the smallest change and matches the parameter type directly.

The same pattern appears in IBtShow, IBtEffect, FucBtManager, RebirthDaySnapshot, Config_DayLight and other binding classes, so every GetIl2CppMethodByToken call gets the same treatment. The comments there warn that tokens must match the loaded HotUpdate.dll, so I must not touch the digits. A test should check that the bindings compile and that each method pointer, Run included, resolves to a non-zero value.